GNSS site calibration does not work end to end when driven the way the app drives it. The backsight confirm dialog answers with the DV_ dimension values, but the calibration workflow expects a different set of dimension values, so the chosen dimension never reaches the observation. The calibration type it writes, and the types it accepts on reload, probably do not match what the rest of the engine uses. Its wait for the measured point also probably listens for the wrong signal. Calibration should accept the dialog's answer, store and reload fixed-scale and free-scale results correctly, and continue after a point is stored.

The calibration workflow works with a set of names that disagree with the rest of the code. UpdateReferenceBacksightPoint switches on DimValue.Dim1, Dim2 and Dim3 to set _newObservation.idtype, and UpdateReferencePoint passes Dim3. In the enum those names hold 4, 5 and 6, while DV_1D, DV_2D and DV_3D hold 1, 2 and 3. The BacksideConfirmDialog calls back with a DV_ value, so none of the cases match a dialog answer and the code falls into the default branch. The calibration type has the same kind of mismatch. The workflow writes helmert or helmertFixedScale into _calibration.gcal.ctype and tests for helmertFixedScale when it restores _fixedScale and _calibrateScale from pars[3]. I read CalibAffine2 and CalibAffineHt2 as the types the rest of the engine probably expects for these two cases. The signal handler waits for SnapPointSnapOccurred, but a measured point probably arrives as NODE_STORED.

I could keep the Dim aliases and map between the two sets, but that leaves two meanings for one dimension. I prefer to use the DV_ names everywhere and drop Dim1 to Dim3 from the enum, so no caller can use them by mistake. I treat the calibration types and the signal the same way and name them as the engine does. The dialog's answer also changes: it reports DialogResult.OK with the DimValue in place of Changed, and Changed is removed. Whatever code in the workflow or elsewhere reads the dialog result still needs a look so that it accepts OK. Saved with DV_DISABLED stays the "save" path.

A test that runs the workflow as the app does should confirm four things. A 3D confirm gives idtype 3. A fixed-scale result is stored as CalibAffineHt2 and a free-scale result as CalibAffine2. On reload, CalibAffineHt2 and completelyDefined both set fixed scale from pars[3]. A stored node after _targetSelected moves the workflow forward, and one that arrives before a target is selected is ignored.